Today the server answers every request about OData, OpenAPI and REST data sources by throwing NotImplementedException. That covers inferring a service from a document and listing the services already in an opened app. The designer needs these calls to work, so users can add and edit these data sources.

SolutionFacade is a partial class. For now it holds placeholder members that throw NotImplementedException, grouped by the issue that will fill them in. The OData/OpenAPI/REST group has five: InferOData, InferOpenApi, GetRestServices, GetODataServices and GetOpenApiServices. RestParser's ParseAuthorization and ParsePath also throw, so real implementations are needed in both places. I plan to move these five members into their own partial file of SolutionFacade, in line with how the other issue groups are split out, and drop the stubs from this file. If I kept both, the partial class would have duplicate members. The theme, assets and localization stubs stay where they are.

In the new file, InferOpenApi hands off to an OpenApiParser. InferOData uses the WebAssembly project's compilation when there is one and the server's otherwise. Both can be null when no project is open, and the code has to handle that. The three Get* methods read configuration from appsettings.json and the Development file, found beside the project or under wwwroot. RestParser separates REST services from OpenAPI ones by whether "{Name}:SchemaUrl" is set. Tests should check that split, ParsePath on interpolated strings, and that a document with no recognizable version, such as "{}", comes back with errors rather than throwing.